The JSON serializer for SelmelixTriggerMessageNotificationMessage caches its converter delegate in a nested private class named `drp` with a field named `xnk`. These names say nothing about their purpose, so anyone reading or maintaining the serializer has to trace the code to learn that this is a lazily filled cache for the element-to-message converter. I want the holder and its field to have names that explain themselves, matching the naming used for the same pattern in the sibling request-message serializer. Behaviour must stay exactly the same: the same public methods, the same lazy, shared delegate.

Each of the five public extension methods passes a converter to a generic helper. The methods are GetSelmelixTriggerMessageNotificationMessage by property name, the Try variant, the two GetSelmelixTriggerMessageNotificationMessageArray overloads, and TryGetSelmelixTriggerMessageNotificationMessageArray. The helpers are GetObject, TryGetObject, GetObjectArray and TryGetObjectArray. The converter is `drp.xnk ??= GetSelmelixTriggerMessageNotificationMessage`. The first call turns the method group into a `Func<JsonElement, SelmelixTriggerMessageNotificationMessage>` and stores it in the static field. Later calls reuse it, so no new delegate is allocated per call. The pattern is sound. Only the names `drp` and `xnk` are the problem, and why they were chosen is unclear.

The request-message serializer is being aligned at the same time, and its nested class becomes `DelegateCache`. Its comment explains the race: at worst two equal delegates are built and one is kept. So I rename the class here to `DelegateCache` and the field to `MessageFactory`. A shared name across serializers makes the pattern recognisable wherever it appears. I considered replacing the nested class with a plain static field on the outer class, or with a static readonly initialiser. Either would change when the delegate is created, and it would drift from the sibling file. A straight rename is the smallest change that fixes readability without touching behaviour.

The class is private and nested, so no code outside this serializer can refer to `drp` or `xnk`. The only references are the five `??=` expressions, and every one of them has to switch to `DelegateCache.MessageFactory`. If one is missed, the build fails rather than silently splitting the cache, so the compiler catches that case. Because each serializer nests its own private `DelegateCache`, reusing the class name in other files does not clash. The null-coalescing assignment stays, so the laziness and the benign race are unchanged. The generic arguments, nullability annotations and AggressiveInlining attributes also stay as they are.

Tests should pin down behaviour, not names. Reading a single message by property and as an array should give the same results as before. The Try variants should still return null in the cases they did before. Calling two different methods in a row should keep working, which shows the shared cache is read and filled correctly.